The Conductor end-to-end suite for the settings screens of the phone app leaves several flows untested. The copy-to-player test only drops files into an existing folder and never makes a new target folder. Nothing tests linking an ACS unit whose language differs from the player's, then reconnecting and disconnecting it. Nothing tests cloning one player onto another, including refusing the same player as both source and target. Nothing checks that the content-free settings pages open under their own titles. Please cover these so a regression in any of them shows up in the suite.

The copy test currently picks the recycler row that gets us into "Local" and then ticks the first folder checkbox. It asserts that the copy targets "/Music_SSD/Local" and waits until two "Completed" summaries appear. It never exercises the new-folder button in the copy-select screen. I'll extend it rather than write a new test, because the setup (player, browser view, reset of ViewType afterwards) is already there. After entering Local, it taps copySelect_newFolder, types "Live", confirms, waits for "The folder Live was created.", confirms again, and waits until the title reads "Live". The target assertion then becomes "/Music_SSD/Live". That proves both that the folder was created and that the copy lands inside it, not in its parent.

For ACS I need a unit to talk to. I'll start a Player from Network.Player("Vault", "ACS", "127.0.0.3") with HttpPort 80, inside a using so it's torn down. To make the language mismatch happen, I'll first go through settings_talvora_basic, open language and pick dialog item 5. The later expected text says the player language is Deutsch, so that's presumably the entry that item points at. I still need to check the list order to be sure. Selecting Vault in select_acs should raise "The player language (Deutsch) differs from the ACS language (English)." Choosing the second row takes the ACS language, which warns that the Den restarts, and then says it "needs to restart". The real checks come after that. connected_acs must show "Vault" 127.0.0.3 after the restart. Reconnecting through connected_acs must reach a "Done" dialog. Disconnecting must show the storage warning, then "The ACS was disconnected", then "Not connected". Last, the basic settings language must read English, which proves the player actually took over the ACS language rather than only showing it.

For clone, the fixture has _device and _other as two players, Den and Hall. I remove one song from _device first so the two song lists differ. The final wait then means something: it only passes once _other.Songs.Count equals _device.Songs.Count. A small local Pick helper keeps the slot selection readable. It taps the slot, waits for "item 1: Talvora Hall" so the list is filled, picks the row, and waits for the name label. Picking Den twice must give "Cannot clone same talvoras.", and a negative answer dismisses it. Picking Hall as target gives the replace warning. Confirming that should ask to register the phone with Hall, which I answer with _other.ShownPasscode.

For the empty pages, I loop over settings_nas, settings_file, settings_mqa, settings_amoled, settings_upgrade, settings_general and settings_help. For each, I read the title the preference list shows, open the page, assert the screen has a title line with that text, and go back. Reading the title from the screen rather than hard-coding it keeps the test independent of translations. It still catches a page opening under the wrong or an empty title.

There are some ordering risks. The ACS test changes the language and the connection state. It ends by disconnecting, and the language should come back to English through the ACS link, so later tests should see a normal state. Still, I need to check that the fixture resets settings between tests. The clone test mutates _device.Songs, so that depends on fixture isolation as well. Other pieces of the harness probably need extending too: the Player options for the ACS type and HttpPort, ShownPasscode, and the "row LinearLayout" and "type EditText" commands. I'll confirm each of them exists before relying on it.